The document model (Page, PageCollection, Transaction) can't be used as it stands. Page.PageCollectionID, Page.Options and PageCollection.TransactionID are declared with unclear types instead of a GUID and a string. PageCollection.GetNextOrdinal takes arbitrary arguments and returns null for an int, so it neither compiles nor does anything useful. Turning a transaction and its pages into JSON also needs to work without following the parent/child links in circles. I want a model that builds, whose parent IDs agree with the attached parent objects, and which can number new pages correctly.

Today Page and PageCollection hold their parent keys as properties of types that don't mean anything in this model. Page.Options is the same kind of unclear type. GetNextOrdinal is declared as int but returns null from a params object[] signature, which is not valid C#. The sibling model files are having the same kind of unclear types replaced with real ones (strings, DateTime, OperationClass). So here I am giving PageCollectionID and TransactionID the type System.Guid and making Options a plain string.

A Page carries both a PageCollectionID and a Document reference, and a PageCollection carries both a TransactionID and a Transaction reference. The two can drift apart. I want the navigation object to win when it is present. The getter returns Document.GlobalID, or Transaction.GlobalID, when that reference is non-null, and falls back to a backing field otherwise. The setter always writes the field, so an object loaded with only the ID keeps it. This assumes ModelObject.GlobalID is a Guid, which I still need to confirm.

The links run both ways: Transaction.Documents, PageCollection.Pages, PageCollection.Transaction and Page.Document. A serializer walking them would loop. I could configure reference-loop handling wherever Newtonsoft is called, but that spreads the fix across every caller. Marking the navigation properties with JsonIgnore keeps the rule on the model itself, and the scalar IDs still say where each object belongs. This needs a Newtonsoft.Json reference in this project, which I should check. Any consumer that expected Pages or Documents in the JSON output will also need a look.

GetNextOrdinal takes no arguments now, so callers passing arguments probably need updating. It returns 0 when Pages is null or empty, and otherwise the highest Ordinal plus one. I use the highest value rather than the count so that gaps left by deleted pages don't cause a duplicate ordinal. Tests should cover:
- PageCollectionID and TransactionID, with and without the parent attached;
- GetNextOrdinal for null, empty and gapped page lists;
- a serialized Transaction with pages, confirming it completes and leaves out the ignored properties.